The news-image options test serves hand-made PNG "files" that are only a 24-byte header stub, not real images. Anything that actually decodes the download sees a truncated file. The test should serve genuine PNGs of widths 2 and 3 so it checks realistic image loading.

Right now, for each width of 2 and 3, the test allocates 24 bytes and copies in the PNG signature plus the start of an IHDR chunk. It then writes the width into byte 19, the low byte of the width field. The height is left at zero, and there is no chunk CRC, no image data and no end chunk. That is enough for code that only peeks at the header. A loader that really decodes the file (probably the path that ends up setting `News.NewsImage`) would reject it or behave unpredictably, so the test isn't trustworthy.

I could extend the byte table with a full IHDR, CRC, IDAT and IEND, but that is fiddly and easy to get wrong. Instead I'll have the engine produce the file with `new Texture2D(width, 1).EncodeToPNG()`. That gives a valid image whose dimensions I control, with height fixed at 1. File names, URLs and the news update JSON stay as they are. The widths stay distinct, so the test can still tell which of the two updates' images was kept once `NewsImage` is non-null. That check, probably on the loaded width, is what it should pin down.